The report screens' combo lists only have test coverage for the lane direction list. The MIS "Group Wise" dropdown, which is bound from the TollXpert table-type lookup filtered to TypeID 33, has no test at all. If that list stopped returning its entries, such as "Sub-class wise", nothing would catch it. It needs the same coverage as lane direction.

The existing fact signs in and posts to /GetComboItems with the parameters BindComboDataReporting sends for ddlLaneDirection. Those are LaneDirectionID, Description, mlanedirection and "Active=1 And isApproved=1". It then asserts that [1,"Up bound"] appears in the response. The Group Wise list goes through the same endpoint and differs only in the id column (MTTTID), the table (mtollxperttabletype) and the filter, which adds "and TypeID=33". Copying the whole method would duplicate it, so I'm turning the fact into a theory with InlineData rows for the id column, table, filter and expected fragment. The value column stays Description in both cases.

The lane direction row has to keep exactly the current arguments so that its original coverage is unchanged. The new row should pin [2,"Sub-class wise"], which checks both the MTTTID value and the label. That relies on the seeded test data having that row under TypeID 33, and I still need to confirm the seed. The key is still spelled "idCoumnName", because that is the name the endpoint expects. I'm renaming the test to cover both lists and adding a short summary comment.